Two bugs in the dialog box. When the text is updated while a dialog is waiting for "next" on a block past the first one, the current line goes past the end of that block's last real line. Also, while choices are shown, the "more" arrow appears after the last text line. It should point at the currently selected choice.

The update path sets _currentLine to Math.Min(_linesPerBox, _dialog.Count) - 1 when IsPlaying and _waitForNext. That holds for the first block and for a full later block. On a later block, _currentLine is probably relative to the block, so the last line index should come from the lines left in that block, _dialog.Count minus _currentBlock * _linesPerBox, capped at _linesPerBox. On a short final block the old expression overshoots. A test should update the text on the fly while waiting on a partial final block and check that _currentLine lands on that block's real last line. It should also check that a full block still clamps to _linesPerBox - 1.

For the arrow, the render code in this branch positions it from letterPos, LineOffset, _arrowPos and lastLinesWidth, which is the layout for "more text". I want it next to the highlighted option, so I take _choicePos[_selectedChoice], subtract a fixed DIALOG_CHOICE_ARROW_OFFSET and add Offset. I still need to check that _selectedChoice is always a valid index into _choicePos whenever this branch runs.